The compact Annubar 405A's K box does not hold steady. At 4 in on a 4.026 in tube it should show 0.5630, from its Cd equation. It should show that same value when first displayed, after Enter User Defined K is ticked and unticked, and after the job is saved and reopened. A K that changes across those steps is untrustworthy.

Calculate first stores the Reynolds number. It then takes the thermal expansion at the given temperature out of the diameter, so that later code can expand it again to tnom. The problem is where that starting value comes from: it divides the field pipeD by the expansion factor and writes the result back into pipeD. Every extra call therefore divides the diameter again from an already divided value. Redisplaying the screen, toggling the user-defined K checkbox or reopening the file probably triggers more calls, so u, and with it K, drifts. When the temperature equals referencePipeT the factor is exactly 1, which would hide the drift.

I will start each call from the element's own diameter, pe.pipeD, so the result no longer depends on how often Calculate has run. A local variable is not enough, because the comment says the later expansion to tnom works on pipeD itself. I still need to confirm that pe.pipeD holds the unexpanded diameter and that nothing else writes to it. The test should check that K reads 0.5630 after display, after the checkbox is ticked and unticked, and after Open.